The Seats page no longer builds since its page model was renamed from SeatsPageModel to SeatsPageViewModel. The "view and change seats" button and the extra-comfort upsell banner still bind SelectSeatsCommand by the old type name. The passenger list item loader builds a separate passenger component instead of the seat row the page already defines. The flights tab view also has no item loader that builds each flight's tab. I want the page to compile against the renamed model, show passenger rows and flight tabs from the page's own builders, and keep both entry points invoking SelectSeatsCommand.

In this part of SeatsPageView, the passenger item loader returns a new PassengerComponent, pulled in through the SyneRen.Pages.Components import. The button and the banner's tap gesture recognizer both bind to "BindingContext.SelectSeatsCommand", and the path is built with nameof on SeatsPageModel. The rest of the project is moving to a naming scheme where a model named ...PageViewModel is shown by the matching ...PageView. The partial that declares ViewModelProperty already uses SeatsPageViewModel, so the nameof references to SeatsPageModel are now compile errors. I switch them to SeatsPageViewModel rather than hard-coding the string, so the compiler keeps checking the command name. The runtime binding path stays "BindingContext.SelectSeatsCommand", so the behaviour is unchanged.

For the passenger rows, the page already has CreatePassengerSeatTemplate, which builds the seat grid. I have the loader return CreatePassengerSeatTemplate().CreateContent() instead of a separate component, which drops the extra dependency and the now-unused import. One cost is that a fresh DataTemplate is built on every load. It is cheap, but I could cache it later if the list grows.

The flights TabView needs a loader object too. I add a small sealed FlightTabTemplate with a root reference and a LoadDataTemplate that returns root.CreateFlightTabOption(). This follows the same pattern the other template loaders use. CreateFlightTabOption probably lives in another partial, and I still need to confirm that it exists and that root is assigned wherever the loader is created.

A test should check three things. It should construct the page, set a SeatsPageViewModel as the binding context, and confirm that both the button and the banner tap resolve SelectSeatsCommand. It should confirm that a passenger item produces the grid from CreatePassengerSeatTemplate. It should also confirm that each flight tab comes from CreateFlightTabOption.